The helpers in the process-instance context code are hard to read. The lookup for a Unit stores its result in a local called node1, the Node lookup uses the same vague name, and the process lookup keeps a throwaway temporary before returning it. I want clear, accurate names and no pointless temporaries, with no change to what callers see or which errors are thrown.

Right now Node() and Unit() each call their TryGet counterpart and keep the result in a local named node1. If it is null they throw VALRELIOProcessInstanceException with NOT_FOUND_NODE_IN_CONTEXT, and otherwise they return it. In Unit() the name is plainly wrong, since the value is a Unit and not a Node. The method that builds an IProcessRepositoryEngine through ProcessRepositoryEngineFactory stores the result of GetDeployedProcess(code, version) in p and then returns p. I'll rename the locals to node and unit and return the repository call directly. That is purely cosmetic: no control flow, exception or error code changes. A larger reshuffle, such as merging the two lookups into one generic helper, would be out of scope for a readability pass.

This file belongs to a wider tidy-up of the same kind: removing unused locals, dropping redundant casts and replacing cryptic names like paren0 and unitInss. Some edits elsewhere go further than renaming locals. The public UserTask property on ApprovalTaskInstance becomes ApprovalTask. The call-activity code now passes data to Context.Set as-is instead of calling ToString() first. Callers of both probably need checking. For this file, tests should confirm three things: Node() and Unit() still throw the same error when nothing is in context, they return the found object otherwise, and the process lookup returns exactly what the repository engine gives back.